The zone group row class doesn't agree with the other row classes in the data library on the names it uses for column types, column access levels and row state. It describes its columns as Long, Bool and Int with a Default access level, and marks loaded rows as Original. Sibling classes use yet other spellings. Every row class should use one shared vocabulary: 64-bit and 32-bit integers, Boolean, String and Text types, public column access, and a "normal" unmodified row state. Until then the classes drift apart and are harder to compile and maintain together.

The zone group row class declares a static ColumnsDescription collection of eight CColumnSchema entries: ID, Deleted, Revision, CompanyID, Name, Description, DefaultColor and Transparent. Their types are spelled EDataBaseTypes.Long, Bool and Int, alongside String and Text, and every column carries EColumnAccessModifier.Default for both accessors. In several places the class also sets __mRowState__ to ERowState.Original to mark a row as unmodified:
- after the constructor's column-assignment loop;
- in methods that copy the current column values into the underscore-prefixed backing fields;
- in the object initializer that builds a copy of the row.

The sibling row classes show the underlying problem. One spells types as Bigint, Bit, Int and Datetime with access None. Another uses BigInt with NotSet. A third already uses Int64, Int32 and Boolean but still uses None. The map mark row sets ERowState.normal in lowercase. These classes share the same enums, so they cannot all be valid spellings. Probably the enum definitions are being settled on one set of names: Int64, Int32, Boolean, String and Text for types, Public for access, and Normal for the unmodified state. Every row class has to be brought onto that set, and this class is one of them.

I could add alias members to the enums instead, such as Long equal to Int64 or Original equal to Normal, and leave the row classes alone. I prefer not to. Aliases keep the drift alive. They make an enum's ToString and any reflection over its names ambiguous. They also invite the next generated or hand-written row class to pick yet another spelling. Renaming at the use sites, and accepting that anything missed fails to compile, is the more honest path.

The mapping is mostly mechanical: Long to Int64, Bool to Boolean, Int to Int32, with String and Text unchanged. The access modifier needs more care. Default becomes Public on both accessors for every column, which matches what the sibling classes move to from None and NotSet. I should still check how the code that consumes CColumnSchema treats Public, since Default might have meant something different there. All other constructor arguments stay as they are: the "Revision" caption, the primary-key flag on ID only, and the remaining booleans and empty strings. For row state, Original becomes Normal in all five spots, including the copy's object initializer. There the order matters, because the state must be set after the column properties are assigned or the copy would look modified. The constructor already handles this by setting the state after its loop, and the comment there explains why.

Outside this file, I need to find every other reference to the old member names across the project, including any switch statements over EDataBaseTypes or ERowState. Those presumably live in the SQL-building and mapping code. The build will flag any that remain. I also need to look for anything that persists or compares these enums by name or numeric value, since reordered or renamed members could shift stored values.

A test should build a zone group row from data and assert that its state is Normal. It should copy a row and assert the copy is Normal and has equal column values. It should call the methods that copy current values into the backing fields and check that the state goes back to Normal. It should also check that ColumnsDescription reports Int64 for ID and CompanyID, Boolean for Deleted and Transparent, Int32 for Revision and DefaultColor, and Public access throughout.